Several helpers in the puzzle control carry leftover ceremony that makes them harder to read. SplitImage declares a null list and assigns it before returning. The two places that record the first round's tiles into firstFragList route each PuzzleImage through an object variable and cast it back with `as`. SetFragCompleted takes a parameter named puzzle1 only to copy it into a local called puzzle. I want these tidied into the direct form with no change in behaviour, so later changes to the round/replay logic are easier to follow.

Right now SplitImage sets PuzzleImageList to null, then assigns it the result of Split, then returns it. That is just returning Split's result. In both loops that fill firstFragList, each frag is already typed as PuzzleImage by the foreach. Storing it in an object named temp and casting back with `as PuzzleImage` gives the same reference, so the value added to the list is the same. Neither frag nor temp can come out changed by that round trip. SetFragCompleted copies its argument puzzle1 into a local puzzle and then mutates and returns that. Both names point at one instance, which the method's own comment says it returns.

So I return Split's result directly and add frag straight to firstFragList. I rename the parameter to puzzle and drop the alias. I am not merging the two near-identical first-round blocks into a shared helper. That would be a structural change, and I want this pass to be purely local, with identical semantics.

Edge cases: if frags contains a null entry, the old cast yields null and the new code adds null too, so nothing differs. Renaming a private method's parameter can only break a caller inside this class, since C# named arguments would only matter there. That is probably unused, but a quick search is worth doing. No other code has to change. A test should check that after the first round, firstFragList holds the same instances as frags in the same order, and that SetFragCompleted returns its argument with IsEnable false.